The Seabed implementation accessors, such as WellOptimizerOperationSeabedImplAccessor and its nested QueryProcessor, are hidden from code coverage reports and carry a redundant Description attribute that repeats their doc comments. We want them measured by coverage tooling, so that untested query and mapping logic becomes visible.

Right now each partial declaration of WellOptimizerOperationSeabedImplAccessor carries ExcludeFromCodeCoverage plus a Description string that copies the XML summary, and the nested QueryProcessor is excluded again on its own. Because the class is partial, coverage tools probably treat an attribute on any one declaration as applying to the whole type. That means I have to strip these attributes from every partial file of the class, not just this one, or the exclusion stays in effect. The same pattern shows up on other Seabed accessors, including ModelItem, BlackOilFluid, Flowline, DarcyCompletionModel and GLDesignOperation, so I am cleaning those at the same pass.

I keep the XML summaries and the SuppressMessage attributes. After the cleanup, some using directives become unused and can go. I still need to check that nothing reads Description through reflection before I drop it. To test, a coverage run should now report these accessor types and their QueryProcessor methods instead of omitting them.